The Android UI code builds layout parameters with bare numbers such as -1 and -2, which makes sizing hard to read and easy to get wrong. I want these written as the named match-parent and wrap-content sizes, with layout behaviour left unchanged, across the adapters, activities and controls.

In AttendeeAdapter the row RelativeLayout gets RelativeLayout.LayoutParams(-1, -2) and the TextView gets (-2, -1). The reader has to remember that -1 is match-parent and -2 is wrap-content to tell a full-width row from a full-height label. The same magic numbers show up in the drive page's toolbar, header and RecyclerView, in the institution list rows, in VerifyMatchItemList and in other controls. So I am fixing it as one sweep, not one file at a time.

I am using ViewGroup.LayoutParams.MatchParent and WrapContent. They are the platform constants with those same values, so nothing moves at runtime. Where one side is a real pixel size, such as Tools.ConvertDpToPixel(40) or Tools.ConvertDpToPixel(panelHeight + 30), I change only the -1 side and keep the computed size. I keep the order, width first and height second. If I swapped them, the TextView's (WrapContent, MatchParent) would quietly become a different layout. No behavioural test is needed. A build plus a quick visual check of these screens should show identical layouts, and I should grep for any leftover literal -1 or -2 sizes in other files.